When a record is saved and one of its optional fields is cleared, the save result reports the field's old value instead of empty. The database stores NULL correctly, but the row that comes back to the client still shows the previous content. The client then works with stale data until it reloads. This affects the cost-structure save here and the same kind of save in several other modules. After a save, the returned row should match exactly what is stored, including fields that were deliberately set to empty.

The save builds a MERGE statement. Its OUTPUT clause writes every column into @tmpTab, and the statement then selects that table back to the caller. Each output column is currently COALESCE(Inserted.[col], Deleted.[col]). The comment already in place explains the reasoning: on an insert only Inserted is filled, and on an update both are filled. The same comment admits the flaw. If a column is NULL after the update, COALESCE falls back to the old value from Deleted, so the output can differ from what was stored.

The cause is that COALESCE cannot tell "Inserted has no row" apart from "Inserted has a row whose value is NULL". For a column that can never be NULL the second case cannot arise, so the fallback does no harm. For a nullable column, clearing it on update is a normal operation. COALESCE then hides it and returns the Deleted value. The cost-structure entity has many such columns: KKk_DiffKostId, KKk_Bez, KKk_Eing, KKk_Maske, the KsNr range, KKk_Sperre, the two Kz flags, KKk_Datum, KKk_Mitarb and IDKostAufbau.

My plan is to read those nullable columns from Inserted alone. The MERGE here produces one row after an insert or an accepted update, or none at all. In both cases where a row exists, Inserted holds the row as it now stands, so Inserted.[col] is exactly the stored value, NULL included. I am leaving the COALESCE in place for KKk_Id, Ps_Id, KKk_Kurz, KKk_Sort and RowVersion. It is harmless there, and keeping those lines as they are keeps the change narrow.

I considered dropping COALESCE from every column. I also considered switching on $action to choose the source. Both would work, but they change more than the bug requires and break the pattern shared by all the sibling modules. Reading only the nullable columns straight from Inserted fixes exactly the broken case. I will also rewrite the comment above the OUTPUT clause to say that nullable columns come from Inserted alone, so a column updated to NULL reports NULL.

One edge case still needs a look. If any MERGE in these modules has a delete branch, Inserted would be empty for that row, and the nullable columns would come out NULL. The comment on the result rows suggests insert and update are the only outcomes here, but I should confirm that for each file I touch. I also need each column's nullability taken from the schema, not guessed. Marking a NOT NULL column wrongly would do no damage, but missing a nullable one would leave the bug in place. The same generated pattern appears in the other Allgemein modules: relations, address types, document properties, tax districts, communication entries and banks. Each needs the same edit and the same comment, and the other generated saves probably need checking for it too.

A test should insert a row with the nullable columns filled and check that the output row matches the stored row. It should then update that row, setting one or more nullable columns such as KKk_Bez and KKk_Datum to NULL, and assert two things: the returned values are NULL, and they equal what a fresh SELECT reads back. It should also check that the non-nullable columns and RowVersion still come back populated after both insert and update, and that a rejected update still returns no row.